Resizer only works with Windows-style paths. On systems where the directory separator is not a backslash, it fails to find the root folder of each input folder and the parent folder of each output file. It should handle paths using the platform's own separator so the tool can run on non-Windows systems.

In this file, the input loop gets each input folder's root by cutting `path` at `LastIndexOf("\\")`. `checkOverWrite` gets the output folder the same way from `outputFile`. Where paths use '/', that search returns -1, so `Substring(0, -1)` throws. Either way the root or parent folder is never computed, and `getFiles` and the create-folder-if-missing step are never reached.

The smallest fix is to search for `Path.DirectorySeparatorChar` in both places. That keeps the cut-at-last-separator behaviour and matches how the settings ini path is being handled. `Path.GetDirectoryName` would be tidier, but it handles trailing separators and root paths differently, so I'll keep the cuts as they are. One edge case remains: a path with no separator at all still gives -1. Other places that hardcode "\\" still need a look. Tests should check that a nested input folder yields its parent as root, and that `checkOverWrite` creates the right output folder on the current platform.